Our iOS table view sources and view controllers load their nib-backed cells and progress views through a `ViewExtensions` helper imported from the `NorleVio.IOS.Core.Extensions` namespace. That helper is moving. Nib loading should go through `UIViewExtensions.LoadViewFromNib`, and the button helper should be referred to simply as `GaltatiaButtonExtensions`. The favourites hub table source and the other callers should build against this, with no dependency on the old extensions namespace. Cell loading and behaviour should stay the same: favourite hub top cell, previous order cells and the error cell.

Right now `GetCell` always loads a `FavouriteHubTopViewCell` from its nib through `ViewExtensions.LoadViewFromNib`. It falls back to the same helper when a `PreviousOrderTableViewCell` can't be dequeued. `GetPreviousOrderErrorCell` uses it as well. All three depend on the `using NorleVio.IOS.Core.Extensions;` directive. Other files reach the old helper the same way, and a few call it by its fully qualified name, `NorleVio.IOS.Core.Extensions.ViewExtensions`.

I'm switching every call to `UIViewExtensions.LoadViewFromNib` with the same arguments: the nib name plus the table view, or null for the progress views. I'm also dropping the old using directive. Putting a type alias in place of `ViewExtensions` would keep the build green, but the old namespace would stay in every file and the rename would only be half done. Changing the call sites directly is cleaner. Where a file uses fully qualified names, those need to go too, including the `GaltatiaButtonExtensions.GaltatiaBlueButton` call. I need to confirm that `UIViewExtensions` and `GaltatiaButtonExtensions` resolve through namespaces each file already imports, such as `Galtatia.iOS.UI`. Some files may need a new directive. I also need to check that the new method returns the same kind of object, so that the casts and `as` conversions still work.

The arguments and the code around each load stay as they are, so dequeue-then-load ordering and cell initialisation keep working. I'll grep for any remaining `ViewExtensions.` or `NorleVio.IOS.Core.Extensions` references in the files not yet touched. A useful test: open the favourites hub with zero and with several previous orders, and confirm that the top cell, the order cells and the error cell with its activity indicator all still appear.